Several UI test classes each carry their own private copies of the same reflection and threading helpers. They read a value on Central's UI thread, get a field, call a method, find a child control, and load Central's settings. These copies have drifted apart. One field reader walks base classes and others do not. One call helper unwraps the inner exception and another does not. One settings lookup is written differently. The suite should have a single shared set of these helpers that every test class uses the same way, so fixes land once and the tests behave consistently.

In this store test class I keep private helpers for UI-thread reads and reflection. Ui<T> runs a Func on Central's UI thread through _central.OnUserInterface and returns the result. Call finds an instance method, public or not, invokes it, and rethrows the InnerException of a TargetInvocationException. Field<T> looks up a non-public instance field on the object's own type only. Find<T> returns the first match of Controls.Find with the search going into children. Settings() pulls Properties.Settings.Default out of the MainForm assembly by reflection. The other test classes hold near-copies with small differences. One has a Read<T> identical to Ui<T>. One has a Call that returns void and does not unwrap exceptions. One has a Field that walks base types and also takes public fields.

The root problem is plain duplication, and the copies have already diverged. A test that reaches a field declared on a base control works in one class and throws a null reference in another. An assertion failure inside a reflected handler shows up as a TargetInvocationException in one class and as the real exception in another. I want one behaviour everywhere, and I want to pick the most forgiving variant of each helper.

CentralFixture is the natural home. The tests already share it as _central, and it already has the static WaitFor. The UI-thread read depends on the fixture's OnUserInterface, so it becomes an instance method, Read<T>, on the fixture. The reflection helpers need no state, so they become public statics: Field, Call, Method, Find and Settings. Each test file then imports them with a using static on CentralFixture, and the call sites for Call, Find, Field and Settings stay unchanged. I considered a common base class for the tests, but a base class would couple the test classes' lifetimes and fixture injection. The fixture is already the shared dependency, so I keep the helpers there.

In this file the work is mechanical. Every Ui(() => …) becomes _central.Read(() => …), including the ones inside WaitFor lambdas and inside Tiles() and ProductRows(). Then the private Settings, Ui, Call, Field and Find go away. Click keeps calling Call, which now resolves to the shared static. The fixture needs System.Reflection and System.Configuration for BindingFlags and ApplicationSettingsBase. The other files lose their copies too. The one whose Call returned void and did not unwrap exceptions now gets the unwrapping version; its callers ignored the return value anyway. Its Settings differs: it called GetProperty("Default") without binding flags and used typeof(Builder).Assembly. That should resolve the same Default property as the MainForm-based lookup, on the assumption that Builder and MainForm live in the same assembly, which is worth confirming.

For edge cases, the shared Field now walks base types and accepts public fields. Lookups that used to succeed still succeed. A missing field now throws MissingFieldException naming the type and field, where before it threw a bare null reference. Call still throws a null reference on a missing method, because Method returns null and the Invoke then fails. That behaviour is unchanged, and I am not touching it now. A private helper left behind in some test class would make an unqualified call ambiguous or shadow the shared one, so I need to check each file is fully cleaned.

No new test is needed. The existing store, map-download, updates and account tests are the check, and they should pass unchanged. The spots to watch are the WaitFor polls that read UI state, which show that Read marshals correctly, and any reflected handler that throws, which shows the unwrapped exception reaching xUnit.